The game's engine script has picked up clutter that makes it harder to read and does pointless work at runtime. Every saw spawn copies the recent-saw collection twice just to ask whether it contains an item. Touch handling converts the same screen point to world space twice and builds throwaway vectors. There are a few leftover temporary variables as well. I want this tidied without changing how anything behaves: the ad shown, which saw group spawns, and how a dragged platform follows the finger must all stay the same. The stray double semicolon in the leaderboard script should go too.

In the ad coroutine, `ad` is declared as null and then assigned straight away from `Monetization.GetPlacementContent(placementId) as ShowAdPlacementContent`. That split serves no purpose. Declaring and assigning in one statement keeps the same `as` semantics, so a placement holding other content still gives null and nothing is shown. The existing comment still describes it correctly.

The saw selection is where the real waste is. Each of the five branches filters `SawTypes` with `!RecentSawTypes.ToArray().ToList().Contains(s)`. The lambda runs once per candidate, so every spawn builds an array and then a list for each saw type that gets past the earlier conditions, only to call `Contains`. `RecentSawTypes` can answer `Contains` itself. Its element comparison is probably the default equality, the same one the copied list would use, so the filter result should not change. I'll still check the collection's declared type to confirm that. I'm leaving the branch conditions alone, including the redundant `(!s.up || !s.mid) && !s.up` form, because the comment above them already explains that it reduces. Next, `tempList.Count()` goes through LINQ on what is already a `List`, and its result is stored in a local named `Count` that shadows the method name. Passing `tempList.Count` straight to `Random.Range` is clearer. The exclusive upper bound still keeps `i` valid whenever the list is non-empty.

For touch, `pos` comes from `Camera.main.ScreenToWorldPoint(Input.GetTouch(0).position)`. It is then copied into a `Vector2 touchPos` only to feed `Physics2D.OverlapPointAll`. Unity's implicit conversion from Vector3 to Vector2 drops z the same way, so passing `pos` directly is equivalent. The offset calculation then rebuilds a Vector2 from the same touch position and calls `ScreenToWorldPoint` again. The input is identical, so the y it yields equals `pos.y`. Reusing `pos.y` removes a second camera transform and keeps the finger-to-platform gap exactly as before. The "last one in the array wins" behaviour is untouched because the loop itself stays the same.

Outside this file, the leaderboard script has a `"\n";;` line. I'll drop the extra semicolon there while I'm cleaning up. It's harmless, but it is noise.

None of this is meant to change behaviour, so verification is about equivalence. For saws, the property to pin down is that no spawned type is in the recent collection and that the up/mid/down exclusions follow the last type as before. A test or play session should spawn many groups and assert both. For touch, the test should touch a platform tagged "C", drag it, and confirm that the platform keeps its initial vertical offset from the finger rather than snapping to it. When several colliders overlap, the last matching one should still become `currentC`. For ads, a rewarded or non-show placement should still behave as it does now.